Deer and other wandering NPCs switch between idle and walking far too often: a deer left alone should hold each idle or walk state for at least its 2 seconds, but it changes state sooner than that. We want the intended minimum to hold.

`Init` in `NPCBehaviour` calls `StopAllCoroutines`, starts `cr_StateTimer` and `cr_CheckRange`, then calls `SetState(States.Idle)`. The state timer is probably also started from the state-change path, for example inside `SetState`. If so, every NPC ends up with two overlapping `cr_StateTimer` loops. Each loop flips the state on its own schedule, so a state can end well before its minimum duration. I need to confirm where else `cr_StateTimer` is started. If `SetState` does own it, the cleanest fix is to drop the extra start in `Init`. The existing comment about not stacking range checks shows the same concern applies to range checks, and `cr_CheckRange` stays as it is.

The test goes to the Mission zone and spawns a Deer on the player. It samples the deer's state every 0.1 s over 600 steps and records the time of each change. It then asserts that every gap between consecutive changes lies between 1.9 and 60 seconds. The lower bound allows for the 0.1 s sampling grain. The deer needs to be left alone so that no reaction to the player skews the timing, and that still needs a look.